The installation starter picks default ports for the directory service, LDAPS and a shared WCF binary port. It scans upward from a starting number and takes the first port that no active TCP or UDP listener holds. The code works, but it reads backwards. The flag that records "some listener already has this port" is called `valid`, so `!valid` ends up meaning "free". The loops also stop at a bare 65535. Please make this port-selection code say what it means, with no change in behaviour, so the next person to touch it doesn't misread it.

Each port search works the same way. It walks from a starting value (StartingPortNo for the directory and LDAPS defaults, 61000 for common_wcf_bin_port) up to and including 65535. For each candidate it looks through the collected ipEndPoints, and if any endpoint's Port matches, it sets a boolean and breaks. If the boolean stays false, the candidate is chosen. So the boolean means "in use", yet it is named `valid`. That is the opposite of its meaning, and it makes `if (!valid)` read as "take an invalid port". The LDAPS loop also skips i == default_directory_port, so the two defaults can't collide. That check is not touched.

I'll rename the flag to `in_use` in all three places. That covers the local in the directory/LDAPS block and the one declared at the top of the WCF port method. The names then read naturally with no change to any condition. I could instead flip the logic and keep a positive name such as `free`. I'd rather not: that means inverting every assignment and test, which adds risk for no gain. I'll also replace the literal 65535 with IPEndPoint.MaxPort. That constant is 65535, so the inclusive `<=` bound stays exactly where it is. It just stops being a magic number. This matches the cleanup elsewhere, such as using int.MaxValue for MaxItemsInObjectGraph and enum casts in place of bare case numbers.

Edge cases stay as they are. If every port up to the maximum is taken, no free one is found: the directory and LDAPS defaults keep their StartingPortNo value, and common_wcf_bin_port stays -1. A test should fake a listener set that occupies the start port and check that the next free port is picked. It should check that LDAPS never equals the directory port, and that full occupancy yields -1 for the WCF port.